Our sharing tests cover only the clean merge, where two users edit different verses and the result holds both edits. Nothing checks what happens when both users change the same verse. When that happens, the local text should be kept, the sync result should report a single merge message, and a conflict note should be created that shows the other user's wording. Without a test, a regression here could silently lose someone's edit.

The existing test sets up a server repository, a second clone called `other`, and a local project. It then merges non-overlapping edits and checks the merged file text, that the tips match, and that the tip revision has two parents. What it never does is run a conflicting edit through `SharingLogic.ShareChanges`. I can extend the same test instead of writing a new one, because the repositories and `results` are already in place. Bob pulls the merged tip, updates, rewrites verse 2 as "Deux", commits and pushes. Locally, verse 2 becomes "Dos", and then I share again.

The assertions cover three things. First, the file contains "Dos" and not "Deux", so this side wins and the other side's text doesn't leak into the book. Second, `results[0].MergeMessages` has exactly one entry. Third, `CommentManager.Get(scrText)` finds exactly one thread of type `NoteType.Conflict`, and its first comment text contains "Deux", so the losing text is kept for the user. Using `Single()` also catches duplicate notes. I'm assuming the merge logic already produces this note and message; if the test fails, that code will need a look. The test needs `System.Linq` and the `Paratext.Data.ProjectComments` namespace.